The weapon helper scripts carry misspelled identifiers, such as the raycast result variable `hitInfor`, which makes them harder to read and search. Correct these spellings so the names read as plain English, with no change to how any weapon aims, fires or places effects.

In Weapon_T3_Helper, the hit-placement code casts a ray from FirePoss[0] along negative or positive x, depending on Dir. It checks up to 10 units against the CarBody layer. It stores the result in a local named `hitInfor`, then logs the hit transform's name and moves the effect to the hit point. Nothing is broken, but the misspelling is repeated in the sibling helper, Weapon_T230_Helper, along with `YAixs` and the template field `TargetRaidus`. I want these names spelled consistently across the weapon helpers.

Here I only need to rename the local to `hitInfo` at its declaration, the `out` argument, the log call and the point assignment. Since it is a local, the rename cannot reach other code. Renaming `TargetRaidus` to `TargetRadius` is different: it is a field on the template type. Its declaration, and every reader or serialized source of it, probably have to change in step, so that still needs a look. No new test is needed; the build compiling and the behaviour staying the same is the check.